SIB messages decoded from IPF logs come out wrong. A complete SIB is reported as 226 bits at offset 0 of the data buffer, but its bits are never copied into that buffer. A segmented SIB is joined into the buffer from position 0, yet it is reported at an offset left over from the last complete SIB. As a result, consumers read garbage or stale bits. Both kinds of SIB should be reported at the place in the data buffer where their bits actually are.

At present the complete-SIB branch reads the 5-bit type at `bitOffset` (47 plus the version bits) and then adds a `SibMessage` for 226 bits at offset 0 of `data`. Nothing is ever written there, so the message describes whatever the buffer held before. That branch also sets the `offset` field to 232 plus the version bits. The segment-joining code uses a local `offset` that shadows this field. It copies 222-bit payloads into `sibBytes` and then `BitCopy`s the total into `data` starting at 0. The final `SibMessage`, however, uses `this.offset` as its start, so it points 232 plus the version bits past the start of the joined bits, or at the field's default of 0 if no complete SIB came first.

The fix is to make both paths describe the bits where they really land. For a complete SIB, I copy the 226 bits that follow the type, starting at `bitOffset + 5`, into `data` at 0 and report offset 0. For joined segments, I report offset 0 too. Another option is to keep the field and point `data` at the source bits. But that ties the segmented path to the complete path's state, and that shared state is the bug itself. Once nothing reads the field, I drop it, and with it the confusing shadowing.

The v4 reader probably also has to pass the real source stream, positioned at the packet, rather than a scratch `MemoryStream`, so that later segments can be reached. A test should build a complete type-9 SIB and a three-segment type-7 SIB with a known bit pattern. It should check that each message's bits, read from its offset in `data`, match that pattern, for 226 and for 666 bits.